The tax total calculation in the Stripe Tax plugin works correctly, but its local variable names are hard to follow. There is a misspelled `taxTotaltResult`, a key called `logKey` that is never used for logging and actually keys the per-request cache, a pattern variable named `t`, and numbered names like `taxTotal1` and `taxTotalResult1`. Anyone reading or debugging the method has to work out what each one means. Please rename these so each name says what the variable holds, with no change in behavior, cache keys, log output or results.

The method that builds a tax total result takes a `taxTotalRequest`, checks for a customer, and forms a string from the store id, customer id and the `UsePaymentMethodAdditionalFee` flag. It then uses that string to look up and store a `StripeTaxTotal` in `HttpContext.Items`, so a single page request does not calculate twice. After that it checks the static cache under `requestCacheKey`. On a miss it calls `_stripeTaxManager.CreateTaxTotalCalculationAsync`, converts the result with `ToTaxTotalResult`, optionally caches it, and writes debug info when `showDebugInfo` is on.

The logic is fine, but the names mislead or tell the reader nothing. The key string is named `logKey`, yet it is never passed to any log call. It only keys `currentPage`, so a reader could think it affects logging. The static cache hit is bound to `t`. The fresh calculation and its converted result are `taxTotal1` and `taxTotalResult1`, and the numbers exist only to avoid clashing with `taxTotal`, which the early-return branches use. In `ToTaxTotalResult` the local is misspelled `taxTotaltResult`. None of this is a bug, but all of it slows down anyone tracing the caching paths.

I'll rename each one to describe its role. `logKey` becomes `currentPageKey`, since it pairs with the `currentPage` items dictionary. `t` becomes `cachedCalculation`, which sets it apart from `cachedTaxTotal`, the page-level hit. `taxTotal1` becomes `calculatedTaxTotal`. `taxTotalResult1` becomes `taxTotalResult`, and the typo in the static helper becomes `taxTotalResult` as well. I could instead extract helpers or merge the repeated `currentPage?.TryAdd(...); return ToTaxTotalResult(...)` pattern. That would change control flow in a method with several early returns, and I want a pure rename with nothing to re-verify.

I have to make sure every use of each name moves together. The key appears in the `TryGetValue` lookup and in four `TryAdd` calls: the disallowed-address branch, the zero-tax branch, the static-cache hit and the fresh-calculation path. The old numbered names appear in the debug message block, in the loops over `TaxRates` and `Errors`, and in the final return. I also need to check scoping. A method-level `taxTotalResult` must not clash with anything else in that method. The helper's local has the same name, but it lives in a separate static method, so that is fine. `cachedCalculation` must not collide with the `cachedItem`/`cachedTaxTotal` pattern variables. `taxTotal` is still used in the earlier branches, which is why the fresh calculation needs its own descriptive name rather than reusing it.

The key's value does not change, because the interpolation is the same, so any entries keyed by it behave as before. Log strings, including "retrieved cached results from the following hash" and the debug block, keep their text and only read from the renamed variables. `requestCacheKey`, its `CacheTime` from `TaxTotalCacheTime`, and the error fallback "Missing calculation request" all stay the same.

Tests should show that behavior is unchanged. A second call in the same HTTP context should return the page-cached result without calling the manager. A static cache hit should return that total. A fresh calculation should produce a `TaxTotalResult` whose `TaxRates` sum duplicate rates. An error from the manager should give a result with that error, or "Missing calculation request" when there are no options. If existing tests already cover these paths, running them after the rename is probably enough.